Photos taken with the camera inside the app exist only in the app and are never kept on the device. Some users want each captured photo also placed in the phone's gallery, as a backup and so it can be shared. This should only happen when the app's configuration turns it on.

In the camera result handler, once the capture file exists and the result is Ok, I read the JPEG bytes and delete CaptureFile straight away. Only then do I build a Photo with rotation 0 and add it to Photos. The bytes in memory are the only copy left, so nothing ever reaches the device's image library. To change this I need the file to stay on disk a little longer. I build the Photo first so its PhotoFileName can be the title. If ConfigMetaData.AlsoSaveImagesToImageLibrary is set, I call MediaStore.Images.Media.InsertImage with the ContentResolver, the CaptureFile path, that name, and Job.JobNo as the description. After that I delete the file and add the photo.

Passing the file path is simpler than decoding the bytes into a Bitmap myself. The order is the main thing a test should check. With the setting on, a gallery entry is created before the delete. With it off, no entry is created and the temp file is still removed. The setting itself probably needs adding to the config handling elsewhere, and that still needs a look. So does whether Job can be null at this point. The storage permission the insert needs should also be checked.